The list plug-in code for the central distribution bills uses a generic local named `flag` for three unrelated things. In the query handler it means that no selected row is published. In the unpublish and release callbacks it holds the integer return code from the called form. Because the name says nothing, readers keep having to re-derive the meaning, and the status-C loop is easy to misread as inverted. I want these locals to say what they hold. Behaviour, messages and control flow must stay exactly as they are.

In the query method, a bool starts true and is cleared whenever any selected row's FDOCUMENTSTATUS, upper-cased, equals "C". If it is still true after the loop, the "选择的单据未发布!" message shows and the method returns. So the variable really means "none of the selected rows is published". The name `flag` hides that, which is why the nearby comment has to explain it. The two result callbacks each convert `result.ReturnData` to an int named `flag`. One invokes "Unpublish" and shows success when it equals 0. The other invokes "Release" when it is non-zero. That value is a return code, not a boolean at all.

I am only renaming these locals. The bool becomes `nonePublished`, and I update the comment that refers to it so it stays accurate. Both ints become `returnCode`. I considered inverting the bool into something like `anyPublished`, but that would flip the initial value, the assignment and the test. That risks a logic slip in what is meant to be a purely cosmetic edit. Keeping the polarity and naming it for what it already means is the safer choice. The publish method in the related file has the same pattern: a bool from `currrowinfo.Count == 0` guarding "请选择单据发布!". I rename it to `noneSelected` for consistency.

Edge cases do not change. Null or empty selections follow the same branches, and a null ReturnData is still skipped by the null check. No tests need new logic. Any existing checks should confirm three things still hold: the unpublished message when no row has status C, Unpublish only on return code 0, and Release only on a non-zero return code.